The bit-index read and write code has casts that do nothing, such as converting `ReadUInt16` results and `UInt16.MaxValue` to `int`. They clutter the code and trigger redundant-cast warnings. Remove them without changing how the index is serialized or validated.

When the member bit positions are loaded, the code reads a `UInt16` count and then each position with `reader.ReadUInt16()`, and casts every result to `int` explicitly. C# already widens `ushort` to `int` implicitly, and that widening never loses data, so the casts add nothing. The same holds in the writer. The guard on `memberPositions.Value.Length` compares an `int` against `(int)UInt16.MaxValue`. Without the cast, the constant is promoted to `int` anyway, so the comparison keeps its exact meaning, including the `>=` bound.

This is purely a readability and warning cleanup, so I leave the serialization order, the written `(UInt16)` length, and the exception untouched. The narrowing cast on the write side must stay, because that one really truncates. The cleanup probably extends to similar casts in other files, and I should check each one for narrowing before dropping it. The existing round-trip tests for the bit index should pass unchanged. A test that writes and reads back positions near the `UInt16` range would confirm that the values come through as before.